The self-test that checks the Available report row looks for its "Ajustar precio" and "Recalcular" buttons through the old localization lookup and old short keys. That lookup needs to follow the new naming scheme so the test keeps locating the buttons and passes.

Right now the row check gets the row from `table.RowsRepeater` and asks `ILocalizationService` for the text of two keys, "AdjustPrice" and "Recalculate", via `GetString`. It then compares each `Button.Content` in the row against those strings. If either button is missing, the test fails with the "no Ajustar precio / Recalcular buttons" message. The localization side is probably moving to `Get` with fully qualified keys such as `Str_Reports_Available_AdjustPrice`. In that case the old call and the short keys would not find anything, or would no longer exist, and the test would fail even though the buttons are there.

I will keep the equality match on `Content` and only change the call to `loc.Get` with the scoped keys. Matching by resolved text is still the right approach, because it checks exactly what the user sees. The resource files still need a look to confirm that both keys are defined. The row view should also bind to the same keys, otherwise the comparison fails. The test should confirm that both buttons are found whenever a difference is shown.